In the daily bonus screen, the field that holds the loaded item-name text resource is called `Ttext`, a name that says nothing about what it holds. It should get a descriptive name, matching a cleanup of unclear or misspelled local names elsewhere in the game. Behaviour must stay exactly the same.

`DailyBonusGUI` keeps a private `TextAsset` field named `Ttext`. When an item bonus is shown, the code builds a resource path from the language prefix and the item type formatted as two digits. It loads the asset with `Resources.Load` and writes its text, followed by spaces and an entry from `ItemNumNameArray`, into the `Canvas/ItemText` label. The name `Ttext` reads like a typo and hides the fact that this is the item's display name. I'm renaming it `itemNameText` and keeping its type and access level. It's private, so only the load and the label assignment use it, and nothing outside the class needs to change.

I'm only doing a rename. Turning it into a local variable, or guarding against `Resources.Load` returning null, would change behaviour and should be a separate change. The null case stays as it is today. No new test is needed. A quick check that the bonus popup still shows the item name and count in both Japanese and the other language is enough.